When a second car is washed in the same session, the wash steps open too early. The rubbing counts from the first car are still there, so the brush, sponge, shower, wiper, cloth and paint steps move on after fewer touches than a fresh car needs, or right away. Every car should need the full work for each tool, as the first one does. The tests also only check that a step opens at the end. They should also check that it stays closed one touch before that, and they should cover washing a second car in one session.

The wash scene's controller, scene2_Game2, fixes the camera aspect to 1.5 when it starts. It does nothing with the per-tool progress. That progress is kept on GameManager.Instance in used1, staincount, showerCount, watercount, smallcount, bigcount, paintcount, paintcount1, shinecount and shinecount1, where the triggers for each tool count touches. GameManager is a single instance that carries data across the session (the tests set carCount on it), so the counts from one car are still there when the next car loads. On the second car, the step after the tyre brush or any later tool can open before the player has done the work, because the counter has already reached its goal.

I see two ways to fix this. One is to move the counts into the triggers so they die with the scene. That touches every trigger script, and I have not checked whether anything else reads those fields on GameManager. The other is to clear them when the wash scene starts, in the same start-up code that sets the camera aspect. I'll take the second. It is one place, it leaves the triggers alone, and a comment there will explain why each car starts from zero. I have to reset every field the triggers count with, including used1 and the "1" variants of the paint and shine counts. If I miss one, one step stays broken while the rest look fixed. I should still check that no other field feeds a trigger's threshold, and that starting the wash scene is the only way a new car begins.

The current test is too weak to catch this. It rubs each spot a fixed number of times, runs the player for a while, and only sometimes asserts anything. It checks the next_button position after the sponge, and otherwise it relies on the next Play.Step working. A step that opens early still passes. I want a helper that rubs every spot the full number of times except the last spot, which gets one touch fewer. It then asserts the next control is still closed, gives that last spot its final touch, and asserts the control is open. That pins the threshold exactly, not just "eventually open".

The helper has to handle two kinds of "open". Tool buttons are checked with Play.ButtonOn. The next buttons slide in, so for names starting with "next_button" I compare the x position against -4.02 within 0.01, the value the existing test already asserts. The final touch passes a null tag, which Rub already accepts for the tools that have none. I'll wait 3.5 seconds after each batch, the longer of the two waits the test uses now, so slow animations don't make the result flaky. The shiner sponge's first rub on shining_layer stays outside the helper, because it is a separate one-off step before the drops.

For the session case, WashUpToDust needs a way to load wash3 as the next car without starting fresh. Player.Load probably keeps GameManager alive where Play.Open resets things. I'll add an optional flag so the current callers keep their behaviour.

The new test washes the dust stage on one car, loads the next car in the same session, and runs the same dust check again. Without the reset, the second car's sponge_button would already be on before the last touch, and the "still closed" assertion would fail. The full-wash test, rewritten on the helper, also guards each stage's exact count on a first car.